The helper in object_mob_script that swaps a drop's icon to its upgrade sprite takes two integer parameters, item_num and drop_num. The names do not say which one picks the on-screen item-get slot and which one indexes the object's drop_source list. They are easy to swap by mistake. Rename them so each one's role is plain, with behaviour unchanged.

Right now item_get_sub(int item_num, int drop_num) loops over every entry of _world.machine_level. For each machine's current level it checks whether object_arr[object_num].drop_source[drop_num] matches item0 or item1 of that level's machine_upgrade_arr entry. On a match it sets itemget_object[item_num]'s Image sprite to that source's sprite_up. So item_num only chooses which UI slot to paint, and drop_num only chooses which drop to check. From the names alone I cannot tell which is which, and a caller could pass them in the wrong order with nothing to warn them. I'm renaming them to slot and item_index. That keeps the order and types, so callers need no edits. This fits the other renames in this batch of unclear names, such as poolinput becoming poll_input and the bomb/rand_old_man rolls becoming sound_test/crit_test.

The body stays the same apart from the parameter names. Every use of drop_num becomes item_index and every use of item_num becomes slot. The loop bounds, the two equality checks and the sprite assignment are untouched. If several machines match, the same sprite is set again, as before. I still need to check the call sites to confirm the arguments are already passed as slot first, drop index second. A test only needs to show that, for a given slot and drop index, the same Image gets the same sprite_up as before.